The Hanoi-puzzle background script is hard to read. It keeps two unrelated countdowns in fields called `tmr` and `tmr2`. One times the eye flicker after a refused move. The other times how long the animator's `state` float keeps easing toward its target. The three shaft handlers all use a local flag called `n` to record whether the scan found any wheel. Anyone changing the button logic has to trace each of these to learn what it means. The names should say what they track. Behaviour must stay exactly as it is.

In the fixed-step update, `tmr` runs the eye flicker. While `eyes` is true, it counts down by `Time.fixedDeltaTime` and sets a random alpha between 0.5 and 1 on `roboeyes` each step. When it reaches zero or below, the eyes turn off. `tmr2` is a separate countdown. While it is above zero, `state` moves toward `stateTarget` at 2 units per second, and the result goes to the animator as the "state" parameter. The button handler sets `tmr2` to 3 whenever a button is pressed. It sets `tmr` to 1 wherever a move is refused. The two timers share nothing but their prefix, and the trailing "2" suggests an order between them that does not exist.

The local `n` is worse. Each of the six shaft branches (lift or place, for left, middle and right) starts `n` at true. It then scans the shaft's slots from 5 down to 0 and sets `n` to false at the first occupied slot before breaking. When the slot is empty, it sets `n` back to true. After the loop, `n` means "this shaft has no wheel". When lifting, a true `n` means there is nothing to take, so the eyes flicker and `Say()` runs. When placing, a true `n` means the wheel can go to slot 0. The same flag triggers opposite outcomes in the two paths, and the name gives no hint of that.

I'll rename the timers to `tmrEyes` and `tmrState`, and `n` to `shaftEmpty`. A larger restructuring is tempting, because the six branches are nearly copies of each other. They could collapse into one helper that takes a shaft array. I'm keeping this step to names only. That keeps the change reviewable and carries no risk of altering the move rules. Merging the branches can be its own change later.

The fields are private, so renaming them should not touch serialized data or the inspector. Still, I need to check the rest of the project for any other reference to `tmr` or `tmr2`, such as reflection, animation events, or partial classes, before trusting the compiler alone. Every use inside this class has to change together: the declarations, the fixed-step countdowns, the `tmr = 1` in every refused-move path, and `tmr2 = 3` in the handler. The `shaftEmpty` declarations sit in separate scopes, one per branch, so giving them the same name causes no conflict. I also have to leave alone the redundant `else` that sets the flag back to true on each empty slot. Removing it would be safe, but it is not a rename.

The edge cases are only the existing ones, which must not change. The eye timer still allows one extra step after it reaches zero, because it is checked before it is decremented. The state timer still stops exactly when it is no longer above zero. A shaft full from slot 0 to slot 5 still reports not empty at the first step of the scan.

A test should confirm that nothing observable moves. Pressing a shaft button with nothing held on an empty shaft enables `roboeyes` and calls `Say()`. The eyes switch off after about one second of fixed steps. Placing onto an empty shaft still plays `sorCur` and puts the wheel at slot 0. After any button press, `state` keeps easing toward the pressed number for three seconds and then stops changing.